In UIRunePlaceMain.EquipRune, the local flag called isConnect actually records whether a free, unlocked, empty slot has been found. Its name misleads anyone reading or changing the equip logic. It should get a name that says what it tracks, and the behaviour should stay the same.

EquipRune walks m_UIRunePlaceElements and handles a duplicate check somewhere earlier in the loop body. It also remembers the first slot that is neither IsLock nor IsEquipRune, which sets isConnect and stores ipos. After the loop, if the flag is set, the method calls setRuneID on that slot, records the index in m_dicEquipRunes, and returns the flag. Nothing about the flag concerns a connection. The name suggests a network or link state. It really means "a free slot was found", and that is exactly what decides whether the rune is placed and what the caller gets back. The existing comment already describes remembering the first free slot, so the name should match it.

I'll rename the flag to foundFreeSlot in all five places it appears: the declaration, the guard in the loop, the assignment, the check after the loop, and the return. This is a pure rename of a method-local variable, so no other code needs touching. The conditions, the first-free-slot choice and the return value stay identical. Any existing tests of EquipRune should still pass unchanged. It's worth keeping one that covers the case with no free slot returning false and one that checks the first free slot is picked.